The ring switch box upgrade code is hard to read. The dialog that picks which switch boxes to flash has a name, CylaVan, that says nothing about its purpose. The upgrade thread counts records in a variable called checkSumLocation, though it has nothing to do with checksums. The retry limit for sending a record is a bare 3 written twice. GetDeviceID keeps the identity reply in a variable named c. I want names that match what each thing does, and one shared retry limit, so the code can be maintained safely. Behaviour, progress text and the number of retries should stay exactly as they are.

Today the upgrade class opens a modal window of type CylaVan in two places. It passes the session, the RingSwitchBoxes array by ref and SWBOX_COUNT, sets the title to DeviceName and calls ShowDialog. The class summary for RingSwitchBox names the same dialog. The window is a WPF partial class: its code-behind says "Interaction logic for CylaVan.xaml", and its constructor has the same signature the callers use. Nothing in the name suggests it selects switch boxes, so anyone reading the upgrade flow has to open the window to learn what it is for.

I will rename the window to SwitchBoxSelectionWindow. That means renaming the class, its constructor, its doc comments and the XAML it belongs to. The XAML's x:Class must match the new class name or the partial class will not compile. I am moving the code-behind file to match. Both construction sites in this class change, and so does the RingSwitchBox summary. Other references to CylaVan in the project, such as resources, other callers or project entries, still need a look, so I will search the project before building. The constructor signature stays the same, including the ref array and ringCount, so the contract that the dialog leaves all SWBOX_COUNT entries non-null is unaffected.

In UpgradeDeviceThread, checkSumLocation starts at 0 and is incremented once per record before the record is sent. It feeds the percentage and the "Transferring record {1:d4} of {2:d4}" message. It is a one-based record counter, so recordNumber is the honest name. I am only renaming it. The increment position, the float division by slist.Count and the format string stay the same, so the progress text users see does not change.

The retry loop uses 3 in two places that must agree. One is the loop condition retryCount++ < 3. The other is the check retryCount == 3 that throws the response as an exception. Because of the post-increment, the loop runs at most three times, and on the third ERROR reply retryCount equals the limit and the throw happens. The surrounding comment says "at most three times", which matches. If someone changed one 3 and not the other, the loop could end silently without throwing, or throw early. I am putting both uses on a single named constant, UPGRADE_MAX_RETRIES. It has to be declared with the value 3 in the class, next to SWBOX_COUNT. I am not restructuring the loop into a for loop or moving the throw after it. That would change the flow, and this is meant to be a rename only.

In GetDeviceID the reply from the "RING{0}:*IDN?" query is trimmed and stored in c, then checked for null. I am renaming c to idn. The existing comment notes that the null check comes after Trim, so a null reply throws from Trim before the check runs. That is the current behaviour, and the rename leaves it as it is. Changing it is not part of this work.

A test should confirm that nothing observable changes. With a fake session, opening the selection dialog should still fill every RingSwitchBoxes slot. When the session replies ERROR three times in a row for a record, the record should be queried exactly three times and then the exception should surface. Progress messages for, say, record 50 of 200 should still read 25.0 percent with the same wording. GetDeviceID should return the trimmed reply. A clean build also matters, because it catches any CylaVan reference I missed.